The story-mode audio script is hard to read and risky to edit. The field that records which fade request (1, 2 or 3) is in progress is named `t`, and the sound helper also takes a parameter named `t`, so the two are easy to confuse. The helper's other parameters are single letters that say nothing about their role. Several methods also compare booleans against a local variable that is always true. I want the script cleaned up so its intent is obvious, with no change in what players hear or when they hear it.

Right now `SoundPlay(Transform t, AudioClip c, float a, int b)` stops the source's audio, assigns the clip, and then branches on `b`. A value of 1 sets the volume from `window_options.optionsSound * 0.01f * a` and plays only if the sound option is above zero. A value of 2 does the same using `optionsMusic`. Separately, the class has a private int field `t`, and its doc comment says it remembers which fade request is running once `music_sounds.soundFade` has been cleared. `sFade` copies `soundFade` into it and later branches on 1 or 3 versus 2. So inside `SoundPlay` the parameter `t` shadows the field `t`. That works, but anyone reading the file has to check which `t` they are looking at.

I'll rename the field to `fadeRequest`, which matches what its comment already says. I'll rename the helper's parameters to `source`, `clip`, `volumeScale` and `option`. I'm keeping `option` as an int instead of turning it into an enum or two separate methods. Callers such as the `SoundPlay(music, Maudio1, 0, 2)` call pass literal 1 or 2, and changing the signature would reach into every call site, which this cleanup doesn't need. The field is private, so renaming it only affects this class. The method keeps its name and parameter order, so positional callers are unaffected. It is public and virtual, though, and a subclass override or a named-argument call elsewhere would probably need a check. I don't expect any, but a quick search is worthwhile.

The second issue is the `bool _true = true;` local declared at the top of `sFade`, `stormFade` and `stormSound`, followed by comparisons like `this.fadeMode == _true`, `this.stormFading == _true`, `this.stormRND == _true` and `this.RNDonce == _true`. Since `_true` is never reassigned, each comparison is the same as testing the bool directly. I'll remove the locals and use the fields as conditions. The nested `if (this.fadeMode)` inside the else branch of `sFade` is redundant, because the outer check already guarantees it. I'll leave it in place so this change stays a pure rename and simplification, with no restructuring of control flow that someone would have to verify separately.

On edge cases, behaviour has to match exactly. The fade still lerps from `fadeAmpl.x` to `fadeAmpl.y` at `0.75f * fadeTime`. The per-source multipliers such as 0.2f for crickets and 0.6f for the mech ambience stay the same. `soundFade` is still reset to 0 after being captured. A `fadeRequest` of 2 still touches only the music volume. If `soundFade` arrives with a value above 3, `fadeRequest` takes that value and neither fade branch changes any volume, exactly as the old `t` did. The storm random range calls keep their bounds.

Nothing else in this file needs to change beyond updating every read and write of the old field name. The doc comment on the field already describes it correctly. Because the field is private and there is no reflection or serialization on `t` in view, it's probably not a serialized Unity field, so renaming it shouldn't lose inspector data. It's still worth confirming that nothing else references the field by name.

For verification, a play-mode test or a manual check should confirm three things. First, `SoundPlay` with option 1 and with option 2 sets the expected volume, and plays only when the corresponding option is above zero. Second, setting `music_sounds.soundFade` to 1, 2 and 3 produces the same volume curves on ambience and music as before. Third, the storm fade and the random thunder timing still trigger when their flags are true and do nothing when they are false.